ZorgSubTrajectenMetGegevens is public, so it looks like an entry point anyone can call with a raw SQL condition. In practice only this class uses it. The public surface of the class should be trimmed to what is really used from outside. That way nobody starts depending on this helper, and later cleanups stay simple.

ZorgSubTrajectenMetGegevens takes a free-text condition string (Voorwaarde) and a single MySqlParameter. It passes them into DataTabellen.dtAlgemeen with a fixed select over ZorgSubTrajecten joined to Zorgtrajecten, Patient and ZKV. The summary says the grouper jobs read its result. Being public invites callers to build their own WHERE fragments against that join. This work belongs to the same sweep that removes members nobody uses elsewhere, such as InputBoxResult.Resultaat, the unused HL7 fields and the Quotes branch of MaakMySqlDatum.

The least disruptive option is to narrow the method to private rather than delete or rename it. The signature and the query stay as they are. Before doing this I still need to search the whole solution for callers outside the class. The test project is the most likely place, so I will check it for any direct calls and drop any unused usings there too. Making it internal would also work, but if nothing outside the class needs it, private states the intent better. A build of every project is the real check here. I am not planning a new test, because the behaviour of the public wrappers does not change.